Two magnet-power bugs need fixing. With the magnet active, a gold coin the player runs straight into is sometimes counted twice, which inflates the score. Also, a high hurdle that is meant to be slid under can become solid after the magnet zone releases it. When it comes back into play, the player crashes into it instead of sliding past. Coins should count once, and obstacles should keep their original passability.

In PlayerControl, when the player touches a GoldCoin, bAlreadyAdded starts out false and is only set by looking through m_goldCoinsToAttract. A coin that the magnet already grabbed through AttractGoldCoin, and is now flying away in m_goldCoinsMoveAway, can therefore be added again when the player hits it. AttractGoldCoin can also re-count a coin that is already moving away. I'll seed bAlreadyAdded from m_goldCoinsMoveAway.Contains, and make AttractGoldCoin skip coins that are in that list.

The hurdle problem is in MagneticPowerTrigger. Its exit handler unconditionally sets isTrigger to false. The SetMakeObstaclesTrigger loop also sets it straight to the flag. This breaks obstacles whose colliders are triggers by design, probably the high slide-under hurdles. I'll record each obstacle's original isTrigger the first time it enters, in a dictionary keyed by GameObject. On exit I restore that value, and when toggling I OR the flag with it. I only record on first entry, so a value the magnet itself forced on can't overwrite the original.

The tests should cover both cases. With the magnet on, driving into five coins must add exactly five. A hurdle placed in front of the player twice must produce no "Sound: HitWall" log, and the player must end up past it.